The item search methods accept an includeSubItem argument but ignore it. Even when a caller passes false, an item is returned if one of its subitems' value strings matches the prefix. Searching with includeSubItem false should compare only each item's own Text.

Both search overloads walk _items. The first compares item.Text case-insensitively, and the second uses Ordinal or OrdinalIgnoreCase depending on ignoreCase. When the text does not match, each one unconditionally loops over item.SubItems, builds a string through getValueString and tests that string too. Nothing in that path checks includeSubItem, so the flag has no effect. A caller asking for a text-only match can get back an item whose Text does not start with the query at all.

The smallest fix is to continue to the next item right after the Text comparison when includeSubItem is false. The subitem loop stays as it is for the true case, and getValueString is no longer called on text-only searches. A test should use an item whose Text does not match but whose subitem value does. It should pin down that each overload returns that item only with includeSubItem true, and that a Text match is still found either way.